The text screen a driver reads while the hero rides shows only the HUD texts and a status line. Nothing says where the road goes, which way the bike points, how close the water is, or what lies just ahead. An agent or test steering from the screen alone cannot keep the rider on the road. While the hero rides under control and has not crashed, the screen should add a line that gives the road's middle a little ahead, the current heading, the distance to the water on each side, and the nearest obstacles and rivals ahead, each with its side.

Today Screen() builds its text from the lines in Texts(), with newlines flattened to " / ", and then appends Status(). Status() reports score, lives, crowns, the mission and time scale. None of it is geometry. A driver can tap or wait, but it has nothing that tells it when to do either. The data exists elsewhere. quavevan.way_V3_by_X gives the road's point at a given x. bike.movement_angle gives the heading. GameState.Levels.water_border bounds the road in z. The pool's children and p.bikers with an AI GO are the things in the way.

I'll add a Road() method that returns null unless the player, the hero bike and its bike component exist, p.controlable is true and the bike has not crashed. That way the line appears only while riding, and Screen() skips it otherwise. The hero rides toward +x, so +z is his left. A small Side helper prints a distance and left/right from a z offset. I'll give the road's middle 3 ahead as a side and distance, rather than the raw z. A steering loop then only compares two words: the road's side and the heading. Water distances on each side are water_border minus h.z and water_border plus h.z. For things ahead I take pool children but drop autoscrooll, which probably isn't an obstacle. I add the AI rivals, keep only those from 1 behind to 15 ahead in x, sort by x and take the nearest three. Every number is formatted with InvariantCulture so the parsing does not depend on the machine's culture.

The test should pin the format by using it. Parse the "road " line, tap when the road lies more than 0.3 away on the side opposite the heading, otherwise wait a frame. Do that for 300 frames and assert the bike has not crashed. This shows the line alone is enough to steer by.